Uploading run-sheet photos marks each image as uploaded locally before the server answers. A failed or rejected upload is then never retried. Success is also judged from the last image's response alone. Only images the server actually accepts should count as uploaded, the rest should stay pending for the next confirm, and success should be reported only when every image is uploaded.

Right now, for each image in the loop, I set Image.Uploaded to true and call SaveRecordImageAsync before CallWebService runs. If the call throws or returns a bad clsResponse, the stored record still says uploaded, so the next confirm skips it and the photo is lost. After the loop, only the last response's IsGood is checked. An earlier image can fail while the alert still says "Photo uploaded successfully" and the page pops.

My plan is to make the web call first, set Uploaded from response.IsGood, and then save the record. That way a rejected image stays pending. For the success check, I'll use imgList.All(i => i.Uploaded) instead of keeping a running flag, because it also counts images uploaded on earlier confirms. I'll also pass this as the page to CallWebService, since the other screens appear to use that overload. If the call throws, nothing gets saved for that image and it stays not uploaded.

A test should fail one image in a batch and check three things: it stays not uploaded, the success alert doesn't appear, and a retry then sends only that image.